The Missile class is hard to read. A field called m_Speed actually holds flight duration, which is path length divided by speed. The physics checks use bare layer shifts, 1<<8 for buildings and 1<<14 for the player, with no hint of which layer is which. Please make the names and masks say what they mean without changing how missiles fly or hit things.

Right now the setup code stores length / speed in m_Speed, and MyUpdate advances time by Time.deltaTime / m_Speed. So the value is the number of seconds the missile takes to cover the Bezier from startPoint through midPoint to endPoint. Calling it a speed invites someone to "fix" the division the wrong way. Renaming it flightTime in the declaration, the assignment and MyUpdate keeps the arithmetic the same and makes it readable. IsFinished has the same kind of problem. CheckSphere and OverlapSphere with radius 3f take raw masks 1<<8 and 1<<14, and you have to remember that these mean buildings and the player.

I'll use named masks, GameLayers.BuildingCollisionMask and GameLayers.PlayerCollisionMask, rather than inline LayerMask.GetMask calls with layer names. A shared holder keeps the layer numbers in one place that other scripts can also use. It also avoids string lookups inside IsFinished, which probably runs every frame. I still need to check that those constants exist and equal 1<<8 and 1<<14 exactly. If they don't, the building branch, which damages BuildingPiece components through the collider's parent, or the player branch, which subtracts from GameData.playerHealth, would quietly stop working. A test should pin this down. It should confirm that a missile reaching a building-layer collider still returns true, and that one near the player still reduces playerHealth and sets lastCollisionPosition. It should also confirm that flight duration still scales with distance over speed.